In the car particle loader, the local that holds each freshly spawned particle prefab is called `obj` everywhere: in the centre loop, the four wheel loops, the four light loops, and the foreach in `Unload`. The name says nothing about what the thing is, so the code reads as generic plumbing instead of effect placement. I want the variable renamed everywhere to something that says it is an effect. Nothing about behaviour should change, including parenting, position snapping, tracking in the list and destruction on unload.

Right now the load routine runs nine loops that share one shape. One covers `centrePrefabs`, four cover the wheel arrays (`wheelFLPrefabs`, `wheelFRPrefabs`, `wheelBLPrefabs`, `wheelBRPrefabs`) and four cover the light arrays. Each loop instantiates the prefab and casts it to `GameObject`. It parents the result to an anchor: the component's own transform for the centre, or `wheelFL`, `lightBR` and so on. It zeroes `localPosition` and appends the object to `instanciatedGameobjects`. `Unload` then walks that list and calls `Destroy` on each entry. In every one of these places the local is named `obj`.

The only problem is readability. `obj` is the most generic name possible, and in a file whose whole job is attaching particle effects to a car, it tells the reader nothing. A more specific name makes it plain that these are the spawned effect instances, as opposed to the prefabs themselves or the anchor transforms. I'm choosing `effect`. It is short, it fits the class's purpose, and it doesn't clash with any other identifier in these methods.

I'm deliberately not taking the bigger step the code is practically asking for. The nine loops are copy-paste duplicates, and a helper taking a prefab array and a parent transform would collapse them. That would change the method's structure, and it deserves its own review. This task is a pure rename, so I'll keep the nine loops as they are and only change the identifier. The same goes for other oddities I notice. The list name `instanciatedGameobjects` is misspelled. `Unload` destroys the objects but never clears the list, so a second `Unload` would hand already-destroyed objects to `Destroy`. The comment says rotation and scale are left as they come out of `Instantiate`. None of these is in scope. Renaming the list would also touch serialization or other callers, and I'd have to check those first.

For edge cases, the rename has to be complete inside each scope. In every loop body the variable is used four times: the declaration, the `parent` assignment, the `localPosition` assignment and the `Add` call. If any use is missed, the code won't compile, because each loop declares its own local and nothing named `obj` would remain. In `Unload` both the foreach variable and the `Destroy` argument have to change together. I should also check that no field, property or parameter called `effect` exists in the class or its base. A local named `effect` would shadow it silently and could change what those lines refer to. From what I can see of these methods, nothing conflicts, but a quick search of the class is worth doing.

Nothing else should need to change. The variable is local to each block, so no other file can refer to it. The explanatory comment in the centre loop talks about setting the parent and zeroing the local position without naming the variable, so it stays accurate as written.

Testing should confirm that behaviour is identical. After loading, each anchor should have exactly one child per prefab in its array, each with `localPosition` equal to zero. `instanciatedGameobjects` should hold one entry per instantiated prefab across all nine arrays. After `Unload`, all of those objects should be destroyed. Beyond that, a clean compile is the main evidence that the rename is consistent.